Confirming a selected plant on the nameplate screen can crash when the local plant list was never loaded or nearby sites were not fetched. It can also carry on with no plant when the chosen entry is in neither list. Both cases should instead ask the user to choose the plant again.

The code resolves `_selectedPlant.UniqueId` by checking `_localPlantsAndSites` by `UniqueID` first, then `_nearbySites` by `SiteIdentifier`. The comment above it already says either list can be null, but the code calls `FirstOrDefault` on both without a null check, so a null list throws. There is a second quiet fault: when neither list holds the id, `_parameters.Plant` ends up null and the flow goes on to the `EditAssetValues` branch and beyond with no plant.

I'll make both lookups null-conditional so a missing list just counts as no match. Then, if `_parameters.Plant` is still null, I clear `_selectedPlant`, show the existing "Dialog_Complete_All_Fields" message through `Popup.ShowMessageAsync`, and return, so the user picks again. I'm reusing an existing string rather than adding a new one. Tests should cover a null local list with a match in the nearby list, both lists null, and an id found in neither list. In each failing case the test should check that the popup is shown, `_selectedPlant` is cleared, and the method returns before the `EditAssetValues` branch.